The scene-filling declarations for battle and home panels live inside individual test classes. BattleTest's PrepareLevel sets the coin, damage-text, win-panel and effect holds, and the HomeJobsTests constructor sets the debug-log and settings-panel holds. Any scene filled outside those tests lacks them and gets objects missing the components the game expects. These declarations should be made once at startup, alongside the other SceneFiller.Holds entries, so that every caller gets consistent, fully equipped objects.

Right now Program's startup already registers a set of SceneFiller.Holds entries, such as DropItemSystem._baseMaterialPrefab, DropItem.imageTrans and ChestItem.detailPopupPrefab. Others are set only in test code. BattleTest.PrepareLevel sets the coin prefabs, TextDamage.SingleNumberPrefab, the GameWinPanel reward list and reward item, and the EffectManager hit and blood effects. The HomeJobsTests constructor sets DebugLogPanel._txtNotice and SettingPanel.UtilitiesPanel, and its comment says these were asked of the start lane. Because of this, the filled scene depends on which test ran, and a field reached outside those tests gets a bare object. I'm moving all of them into Program next to the existing entries, using the same coin loop. The local tests then drop their copies. PrepareLevel's duplicates of _baseMaterialPrefab and imageTrans are already covered in Program. Program needs GridLayoutGroup and TextMeshProUGUI in scope, since GameWinPanel.rewardListContent and DebugLogPanel._txtNotice refer to them by short name. I still need to check that its usings include UnityEngine.UI and TMPro.

Keeping the entries in a shared test base class would be the other option, but that still leaves non-test startup without them. Program is where the request points. Tests should pin down the behaviour. A battle level prepared through PrepareLevel should still spawn coins that carry CoinItem, Rigidbody2D, SpriteRenderer and Animator. Hit effects should carry Animator and HitEffect. The home jobs tests should still find a TextMeshProUGUI on _txtNotice and a UtilitiesPanel on SettingPanel without their constructor.